The auditing code in the bill public service no longer matches the shared auditing models. The bill status, step status and message-type enums now use unified names: waiting, in audit, passed and turned down. Audit-request parameters carry the status as a plain integer, and entities store IfAudit as an int. The supreme (override) auditing path also opens its connection against the ST module, not the Auditing module whose tables it works on. The auditing service should build against the current models, read and write audit data through the Auditing connection, and show a rejection as "turned down" everywhere.

The supreme auditing path starts with QuerySupreme to load the IDs allowed to override an audit. If the operator or the maker is in that list, it opens a transaction, marks the bill finally passed or rejected, and sends the pass or reject message. Both QuerySupreme and the transactional block get their connection from dbFactory.CreateModuleConn_Bill with ComponentInBill.ST. That is the wrong module for audit data. Both places should use ComponentInBill.Auditing, so the override reads and writes the same store as the normal step-by-step auditing.

Most of the other breakage comes from the model rename. IfAuditStatus no longer has Audited, NoPass, WaitForAudit, ReAudit or Pending. The matching values are now AuditedPass, TurnDown and WaitAudit. Auditing_StepStatus, MsgType and the handle-type enum have moved in the same way. pars.AuditStatus is now an int, so comparing it to the enum needs a cast to int. The same holds when the zero default is replaced with the turned-down value. Going the other way, Entity.IfAudit is an int, and the catch block copies it into result.IfAudit, which is typed IfAuditStatus, so that needs a cast to the enum. I will keep these as explicit casts at each boundary. Widening the parameter type would touch every caller.

I want the rules of the supreme path kept exactly as they are now. A zero status is coerced to the rejection value before the audit event is built. After that, only AuditedPass counts as approval, and every other value takes the turned-down branch. That covers the rejection value 3 that the step handler writes into pars.AuditStatus. The message choice also rests on the same AuditedPass comparison. On an exception the code still logs, rolls back, sets the code to "ERROR" and returns the entity's stored status. I am not changing the existing write to the instance field this.input. This change only renames and retypes, and the two are kept apart.

The rename also has to land in the step handler, the submit check, the batch and auto-audit code, and the batch reverse-audit loop. The step handler's AuditingStatusUpdate maps to WaitAudit, AuditedPass or TurnDown, and its step status uses AllPass, Part or TurnDown. The submit check accepts WaitAudit or Auditing. In the batch and auto-audit code, new auditing records start at WaitAudit and UpdateStatus is set to AuditedPass. The reverse-audit loop checks MsgType.WithError. The batch path returns the status name as a string, so it will now return "AuditedPass", not "Audited". Any caller that compares that string probably needs a look. The unused EventHandlers using also goes.

Tests should cover a few cases. A supreme operator passing AuditedPass gets an AuditedPass result and the pass message. A zero status and the rejection value 3 both give TurnDown and the reject message. A call where neither the operator nor the maker is supreme gets the result back untouched. In the exception case, result.IfAudit must equal the entity's stored status after the cast. One more test should check that the supreme path's queries run against the Auditing module connection.